The spectrogram doesn't match the signal. Each window covers TimeResulatin samples, but the next window starts only 20 samples later. So the windows overlap almost completely and together cover only the start of the TA..TB range. There is also one window more than the range holds, which reads data past the last complete window. On top of that, the spectrogram cells are added to without being cleared, so running it a second time stacks the new sums on top of the old ones. I want each window to cover its own consecutive slice of TA..TB, and repeated runs to give identical results.

At present Spectogramm sets Steps to (TB - TA) / TimeResulatin and loops with j from 0 through Steps inclusive. That is one window more than fits. Each window sums TimeResulatin samples from Start, but Start only advances by a fixed 20 samples per window. With TA=0, TB=10000 and TimeResulatin=2000, that gives six heavily overlapping windows starting at 0..100. A change in the signal halfway through never shows up. The inner sums also use += into SpectoFFTReal and SpectoFFTImg without any reset, so a second call adds to whatever the first call left. Only the single-FFT arrays are zeroed at the top.

I'll make the windows tile the range. Start advances by TimeResulatin, and the loop runs j < Steps, so the last window ends at or before TB. Keeping a 20-sample hop with a different count is the other option the code hints at. But the comment ties it to "20 ms labelling points", and a fixed hop unrelated to the window length is exactly what makes the output misleading. Each cell is zeroed just before its own window's sum, inside the F1 loop. That clears exactly what gets refilled, without wiping whole arrays. The power, rounding and Abs steps after the sum stay as they are. If TB - TA isn't a multiple of TimeResulatin, integer division drops the leftover tail, which is fine. The existing bounds note still applies: j must stay below 10000 and F1 below 100.

The old test fed a 1100-sample sine with window 1000 and expected three windows. That only worked because of the 20-sample hop, so it has to be replaced. The new test should use a signal that is 20 Hz for the first half and 30 Hz for the second. With four 2500-sample windows, the peak power should be at 20 for windows 0–1 and at 30 for windows 2–3. Running the spectrogram again should give the same matrix.